The private method that writes the language and sensitivity to Settings.RBO is named as though it only checks the settings. That misleads anyone reading the confirm-button handler. The name should say that the method saves the settings, so the code reads correctly and nobody mistakes a file write for a read-only check.

When the confirm-settings button is pressed, it disables that button's Gui_Texture_Pos_Scale component and then calls Check_Settings before setting Can_Click back to true. Check_Settings builds a path under Application.persistentDataPath to Settings.RBO and uses File.WriteAllLines, which replaces the whole file with the language on line 1 and the sensitivity name on line 2. The comment above it already says "Save the current settings to the settings file". So the name is the only thing wrong. A reader of the click handler would guess it validates something, not that it overwrites the file. I am renaming it to Save_Settings to match what it does.

The body and the line order stay exactly as they are, because readers of Settings.RBO depend on that order. The method is private, so callers can only be in this class. I update the confirm-button call here, but I still need to search the class for any other reference to Check_Settings. Nothing a test could observe changes. The check is simply that the project compiles and that confirming still writes the same two lines.